Two problems in the awards controller. The page that shows registration and WeChat-registration points fails with an exception when either value comes back empty; it should show 0 instead. The AJAX award-image loader also accepts hsid, deptid and doctorid form values containing characters that cannot appear in a file name. It should turn those requests down with its usual "加载二维码失败！" response.

In the page action, ViewBag.strRegisterPoints and ViewBag.strWxRegPoints are set with a plain int.Parse of registered and wxreg. When either string is null or empty, for example because the points setting is missing, the parse throws and the whole page fails. Treating null or empty as 0 is enough here. I am keeping int.Parse for non-empty values rather than switching to int.TryParse, so a malformed number still shows up loudly and is not silently hidden. The empty case is the one I expect.

In AjaxLoadMyAwardImage, the hsid, deptid and doctorid values from HttpContext.Request.Form are probably used to build the image file name or path. I want to reject any request where those values contain a character from Path.GetInvalidFileNameChars, and I add the backslash explicitly because that set may not include it on every platform. Checking the three strings joined together is a short way to test all of them at once. Null values simply become empty in the join. The rejection returns the same Json shape, code 0 with "加载二维码失败！", that callers already handle. I put the check before the logging so rejected values are never used. A test should cover an empty registered value and an id containing '/' or '\'.